Paste Script reports that a script has entry events whenever the word LongEntryEvent appears anywhere in it. That includes a variable of that name, a comment, or a reference to it. It should report entry or exit events only when an output is actually named or tagged that way, which is how the scan takes them. Otherwise users are told about events the scan will never see.

Today DetectEventTypes runs two whole-word, case-insensitive regexes over the raw text, one for LONGENTRYEVENT and one for LONGEXITEVENT. A formula such as "LongEntryEvent := C > REF(C, 1); // LongEntryEvent" followed by "Up : LongEntryEvent;" matches, yet its only output is Up, with no tag. The scan reads an output's name and tags. In the script's C# those are string literals, because the formula form "NAME : expr, TAG" becomes them. So I parse the script with Roslyn and collect string-literal tokens. If the text has no script class, I first translate it from the formula language with FmlTranslator and parse the result as a script. I split each literal on commas and trim it, then compare case-insensitively against the ChartScriptSelector attribute names rather than repeating the strings. With this, identifiers, comments and references no longer count.

The test should check two things. First, the misleading formula above, clicked through btnUseNow, gives HasEntryEvents false. Second, "Up : C > REF(C, 1), COLORRED, LONGENTRYEVENT;" yields (true, false), so a tag at the end of a tag list still counts.